The mission screen and the hunt-request screen each carry their own copy of the show/hide, top-bar and event-listening code that every screen root needs. This boilerplate should live in one place so the screens stay consistent and a fix to it reaches all of them.

Today UIMainMissionObject derives from UIObject. Its Enter activates the game object, calls SetTopMenu and registers OnDoAction with the UIEventHandler singleton before calling ShowNextLevel. Exit deactivates the object and unregisters OnDoAction. Resume just calls Enter, and Suspend just calls Exit. UIEquipitemRequestObject repeats the same four methods. UICommonObject is described as the root that shows and hides itself, sets the top bar and listens for events. So I'll make both screens derive from it. Each keeps, of the four, only an Enter override that calls base.Enter and then does its own work, and both drop their Resume, Exit and Suspend.

I still need to check that UICommonObject's Resume and Suspend forward to Enter and Exit virtually. Resume should then rerun ShowNextLevel, and the request screen should rerun its label refresh, as they do now. Its OnDoAction must stay overridable so these subclasses' handlers are the ones registered. UICommonObject's summary should also be reworded so it no longer says it is only for art-only screens. A test should cover this: entering, suspending and resuming registers the handler exactly once, and exiting hides the object and unregisters the handler.